In one of the buyback sale reports, the two locals that build the profit and profit-ratio SQL expressions are called str1 and str2. The names say nothing about what they hold, and a sibling report computes the same expressions under descriptive names. Anyone reading or changing the tax handling has to trace both strings to the query before knowing which is which. The locals should carry names that match their meaning and the sibling report, so the reports read alike. The generated SQL and the report output must stay exactly as they are.

Today GetTableView declares two empty strings, str1 and str2, and fills them from the tax setup. Under the VAT tax system, str1 is price minus ActualCost and str2 is that difference over NULLIF(Transactionentry.Price, 0). Otherwise there are four branches over TaxonReturn and TaxonSell. TaxonSell takes Transactionentry.salestax off the price, and TaxonReturn takes TE.salestax off the cost. The ratio's divisor follows the same choice. The two strings are then spliced into myQuery by plain text replacement of the tokens "str1" and "str2".

The only problem is readability. The locals share their names with the placeholder tokens, so they read as generic holders, not as "the profit expression" and "the profit ratio expression". The comments already have to explain which is which. I'm renaming them profitloss and profitlossratio. "Ratio" fits better than "percentage": the value is a fraction, about 0.39 in the worked example, and is not multiplied by 100. The sibling roBBSale report used profitloss and profitlosspercentage. I'm renaming its second local to profitlossratio so the two reports use the same words.

I could also rename the placeholder tokens inside the query text to match, but I'm leaving "str1" and "str2" as they are. The replacement is naive. If the tokens were "profitloss" and "profitlossratio", replacing "profitloss" first would also match the front of "profitlossratio" and corrupt the second splice. The order of the two Replace calls would then matter silently. Also, "profitloss" may well appear in the query as a column alias, and that probably deserves a look before anyone touches the tokens. Neither "str1" nor "str2" is a prefix of the other, and the existing comment already warns that column and table names must not contain them. So only the C# locals change, and the Replace calls pass the new names. The comments that describe the locals get the new names too. The comment about plain text replacement keeps talking about "str1" and "str2", because it refers to the tokens.

No SQL text changes in any branch. The NULLIF guards on a zero divisor stay as they are, and so does the fact that the four-way branch covers every combination. The last branch is still written as an explicit else-if, not a bare else. Because every combination is covered, the strings are always set before the splice, and that still holds. I'm not touching the logic, even where it differs from roBBSale. That report tests for the BI tax system and uses non-short-circuit &, while this one tests for VAT. Aligning those would change behaviour, not just names.

Alongside this, roBBSale gets the matching local rename. It also swaps the ITEM constant for TEMPLATE_NAME, since that constant feeds TemplateName, and drops the cast to SessionRMS when it reads Store.TaxSystem. Those are the same kind of tidy-up. Other report classes probably follow the same pattern and may need the same treatment.

A test should pin down that the final query string is byte-for-byte the same as before for each configuration. That means the VAT case, plus each of the four TaxonReturn/TaxonSell combinations when the system is not VAT. Comparing the generated SQL text is the most direct check that the rename moved nothing. It would also catch a mix-up where the profit and ratio expressions end up in each other's slots.